When the kiosk service starts and the archive has no kitchen-printer record with an empty code, its in-memory table for offline orders is never created. An offline order sent to the API is then not stored and fails. The service should always be able to store offline orders, and the caller should get a success reply that carries the assigned document number. Invoice numbering also needs a guarantee: once a series reaches its upper bound, further orders must be refused, not numbered past the range. The API tests should cover both cases.

The offline-order test currently calls `Ortam.Baslat()`, which starts the service against a database that already holds the default `MUTFAKPRINTER` archive row. It then expects the `Hata` reply for a JSON order with FT2 `OFF1`, while the row still lands in `Program.datMOC`. That setup never covers the case where the archive row is missing. In startup, `datMOC` is only filled on the branch that reads that row. Without the row it stays null, so a later offline order probably fails on a null table and cannot be stored. I plan to add an `else if(Program.datMOC == null)` branch that builds an empty `MOC` table with the same columns: IB, KB, SF, FT, FT2, SR, DATA, MOC, PAYMENT_TYPE, POST_DATE and YLDZ. The service can then start cleanly either way.

To reproduce the bug, the test has to really restart the service without that row. I plan to add an `Ortam.Yeniden()` helper that calls `OnStop` and `OnStart` on the running service through reflection and then waits until it answers. The test temporarily renames the row's `Kod` to `YEDEK`, sets `Program.datMOC` to null so nothing carries over, restarts, and then restores the row so later assertions and tests see normal data. After the restart the table starts empty, so the stored order is checked at `Rows[0]`. The test no longer uses a row count taken before the call. The reply is now expected to start with `Tamam` followed by a JSON array whose first element has an `EvrakNo`, so the `Hata` constant is no longer needed. The rest of the service code that forms that reply still needs a look, to be sure the offline path really returns the evrak list and does not just store the row.

The existing check stays in place: a `FT` call whose status is `FALSE` raises an `IOException`, writes no `POSBelge`, and logs "Gelen Data Hatal".

For the series bound, the test resets `FTSerisi` to a single series whose start and end are both 700. A valid `orderCreate` with an empty `order_rows` list and zero total must come back with `"EvrakNo":700`. A second order must raise an `IOException`, and no `POSBelge` may exist with an EvrakNo above 700 and below 800. This pins the inclusive upper bound: the last number is still issued, and the next order is rejected with no document written. I still need to confirm that the numbering code compares against the end value inclusively and fails before it inserts anything. Otherwise this assertion would catch a partly written document.